The fixed-point mass and inertia code in the body type is cluttered with casts that do nothing, such as wrapping the 2^32 constant in a long cast before every reciprocal. These make the arithmetic harder to read and suggest a width conversion where none happens. Please strip the redundant casts from the mass getter and setter, the inertia tensor getters and setters, and the mass setup path, matching a cleanup being done in other physics and navigation files. Every computed raw value, including the zero and rounding behaviour, must stay exactly the same.

The mass getter turns the stored 16.16 inverse into a mass by dividing 2^32 by `_massInverseRawInt`, and returns 0 when that inverse is not positive. The setter does the reverse. For a positive mass with an existing inverse, it first computes `massInverseRatio`, multiplies each `_inertiaTensorInverse` component by that ratio with rounding, and then stores the new reciprocal. The inertia tensor getter and setter invert each component the same way, and a zero component maps to 0. The setup path computes `_massInverseRawInt` from `bodyMass`. Each of these spells the numerator as `(long)0x100000000`, sometimes with extra parentheses.

That cast changes nothing. In C#, an unsuffixed hex literal takes the first type among int, uint, long and ulong that can hold it. 0x100000000 is one past `uint.MaxValue`, so it is already a `long`. Dividing a long by an int `RawIntX` or by a long `RawValue` happens in 64-bit arithmetic whether or not the cast is there. The cast only makes a reader wonder whether some narrower type is being widened, so removing it is purely about readability. I could add an `L` suffix to make the width explicit, but the comments already describe the value as 2^32, and the same cleanup elsewhere drops the casts rather than replacing them. Plain literals keep the style consistent.

The casts that do matter stay. The `(int)` around each result written back into `_massInverseRawInt` or `_inertiaTensorInverse.RawInt*` is a real narrowing from long, and it keeps the same truncation. In the `massInverseRatio` expression, `_massInverseRawInt * value.RawValue` is computed in long because `RawValue` is a long. Removing the cast on the numerator does not bring back any 32-bit multiply. The `>> 16` and `FP._0_50.RawValue` rounding terms are untouched.

I checked the edge cases by reading the guards, since they stay as they are. The mass getter still tests `> 0`, so a zero or negative inverse still reads back as mass 0. The inertia getter and setter still test `== 0` only. A negative component therefore still divides and produces a negative result, exactly as today. The setter's positive-mass branch and its zero else branch keep their structure. Division by zero is no more reachable in any of these paths than it is today, because the guards are unchanged.

The other files going through the same cleanup follow the same pattern. Examples are the joint solver's entry pointer casts, the navmesh active-vertex pointer casts, the nullable conditional casts in the timer type, and the grid raycast distance casts. Before removing each cast there, I probably need to confirm that the operand already has the target type. That check matters most where a `(long)` sits in front of a multiply, such as the steering velocity times `deltaTime`. If either operand were an int field, dropping the cast would change the result. There I should check that `RawValue` is a long before touching it rather than assume it.

A test should pin the exact raw values. It should cover the examples the comments give: setting mass 2 stores an inverse of 32768, and an inverse of 0.5 (raw 32768) reads back as 2.0 (raw 131072). It should check that changing mass from 1 to 2 halves each inverse inertia component with the same rounding. It should also check that zero mass and zero inertia components give 0, and that an inertia tensor set and then read again matches what it gave before. A determinism check comparing a short simulation's state against a stored checksum would also catch any accidental shift in width.